The passability check for placing an object in a sector grid wrongly succeeds when the footprint runs off the grid edge: out-of-range cells borrow the nearest edge cell's value. Any part of the footprint outside the grid should make the check fail, so objects cannot be placed partly off-grid.

Right now the check swaps width and height when the position is flipped. It then walks every cell from position.X to X+width and from position.Y to Y+height, and clamps each coordinate into 0..cellsSizeX-1 and 0..cellsSizeY-1 before it compares cells[cx, cy] with passabilityType. Because of the clamp, a footprint that hangs past the border passes whenever the edge row or column matches. Negative positions pass the same way. So placement can report success for cells that don't exist. Dropping the clamp alone would just trade this for an index exception. The fix is to return false as soon as x or y falls outside the grid, then index directly.

The comment describing the clamping needs updating to say that out-of-grid coordinates fail. Callers that relied on edge clamping probably deserve a look. Tests should cover a footprint fully inside that matches and passes, one overhanging the right or bottom edge and one at a negative coordinate that both fail even when the edge cells match, and a flipped footprint that goes out of bounds only after the swap.